The worker CSV import stores its date columns exactly as they appear in the file. These are birth date, hire date, health check date, special check date, health insurance expiry, driving licence expiry and sole-proprietor insurance expiry. A file saved from a spreadsheet, or typed by hand, can carry dates with slashes or other shapes, and those land in the tables unchanged. The rest of the program probably expects eight-digit dates there. Every date cell read on import should come out in the same eight-digit form, blanks should stay blank, and exporting and then re-importing should give back the same rows. The company import has the same gap.

Today each date column in the worker insert is built the same way as a free-text field: the CSV cell has its single quotes doubled and goes straight into the SQL string. This covers lcsv(3) for 生年月日, lcsv(6) for 雇入年月日, lcsv(15), lcsv(18), lcsv(22), lcsv(29) and lcsv(32). Nothing checks or reshapes the value. The coded columns are handled differently: Check2jiCorp maps the company cell and CheckKubun maps 職種, 種類, the insurance names and similar fields. Dates get no such treatment.

The cause is simply that dates are treated as text. The stored form elsewhere is eight digits; the test fixtures use values like '20240401' and '20270331'. A CSV that has passed through a spreadsheet will quite likely hold 2024/04/01 or 2024/4/1 instead. That value is stored as typed, and the stored rows then differ from what an export of the same data would produce. Screens or comparisons that read these columns probably assume the eight-digit shape, so a mixed column is a quiet data problem rather than a visible error.

I want one conversion routine, SagMeiboFunc.CheckDate8, placed next to the other Check helpers. Each date cell goes through it. The company import in FormCsv calls the equivalent for 許可年月日１/２ and the two 健康診断受診 columns. I could instead reformat inline with DateTime.TryParse at each site. With seven sites here and four more in the company path, that would copy the format rules eleven times. It would also make it easy for one column to drift from the rest. Matching the existing CheckKubun pattern keeps the insert code readable and the rule in one place.

The helper's return value replaces the quote-doubling call, so it must never hand back a single quote. An eight-digit string or an empty string meets that. Whatever it returns for input it cannot read must also hold to this. I still need to decide whether unreadable text becomes empty or is reported through l_CsvErr like other import errors, and I should check how CheckKubun reports problems so I can match it. Empty input must stay empty, because optional dates such as a missing expiry are common. Values already in eight-digit form must pass through unchanged, or the round trip breaks. Surrounding whitespace and single-digit month and day should also be handled.

Beyond the worker and company inserts, I should check the car import for date columns that take the same raw path. I also need to confirm that the CSV export writes dates in a form this routine accepts back. The update path, as opposed to the replace path, probably builds SQL the same way and needs the same treatment. I should look at it rather than assume it does.

The tests should pin the round trip. Prepare a database with one worker who has a birth date and one with an empty one. Export it, replace from the exported file, and assert the data columns are identical, ignoring audit columns. A second test should import a worker line whose birth date is written with slashes and assert that the stored value is eight digits. A third should confirm that an empty date stays empty rather than becoming a default date. The same checks should cover the company 許可年月日 column.